Multi-page receipts print wrong amounts from page 2 onward. Each later page carries the digit fields of every earlier page as well as its own, so the receipt XML holds repeated digit tags and the amount boxes fill in wrongly. Separately, a receipt whose memo text holds characters such as "&" or "<" yields a malformed report document. Each page should carry exactly one set of digit fields for its own paid amount, and any memo text should come out in the printed memo as typed, without breaking the receipt.

The fee fragment sbFee is built once before the page loop with the dxss and xxss placeholders. Inside the loop, PaidAmount is stripped of its decimal point and split into characters, and one tag per digit, named from strCnum, is appended to sbFee. Because sbFee is never reset, page 2 gets the page-1 digit tags plus its own, page 3 gets three sets, and so on. The existing comment even describes this. GetPageRow then receives sbFee.ToString(), so the duplicated tags reach the template.

I could clear sbFee at the top of each iteration, but that would also drop the two placeholder tags that are built outside the loop. Moving the whole build into the loop would work too, but copying is smaller and keeps the shared part in one place. So on each page I start a fresh StringBuilder from sbFee's current text, append the digits to that copy, and pass the copy to GetPageRow. sbFee itself is then never changed inside the loop, and every page starts from the same base. The other builders passed in (sbHeader, sbFooter) are left as they are. The comment has to be rewritten so it no longer describes the accumulation.

For the memo, ReceMemoDesc concatenates strReceMemo straight into text that ends up in XML. Wrapping it in SecurityElement.Escape turns "&", "<", ">", quotes and apostrophes into entities, while the $...$ placeholders after it are left alone. strReceMemo is also passed raw into GetPageRow. Whether it gets escaped there probably needs a look. A test should print a receipt that spans several pages and check that each page's fee fragment holds each strCnum tag exactly once, with that page's digits. It should also cover a memo containing "&" and "<", and check that the document stays well-formed and that the memo shows the original characters.